The conversation listener bindings in the Com.Tencent.Imsdk.Conversation namespace type their list parameters as a TIMConversation that lives in the Conversation namespace. The conversation class is actually exposed as Com.Tencent.Imsdk.TIMConversation, so the listener callbacks, the invoker methods and the Add/Delete/Update conversation event argument classes point at the wrong type. Consumers who implement the listener or read the event arguments cannot work with the real conversation class. Every conversation list in this listener surface should use Com.Tencent.Imsdk.TIMConversation, matching the conversation manager's list properties.

Today the IConversationListener surface uses global::Com.Tencent.Imsdk.Conversation.TIMConversation as the element type everywhere. That covers the n_OnAddConversation, n_OnDeleteConversation and n_OnUpdateConversation marshalling callbacks and the invoker methods OnAddConversation, OnDeleteConversation and OnUpdateConversation. It also covers the three event argument classes: their constructors, their private p0 fields and their P0 properties. Each callback wraps the incoming Java list with JavaList<T>.FromJniHandle using DoNotTransfer. Each invoker method builds a local handle with JavaList<T>.ToLocalJniHandle before calling through JNIEnv.CallVoidMethod.

The cause is a namespace mismatch. The conversation type is bound as Com.Tencent.Imsdk.TIMConversation, and the message listener interfaces sit in Com.Tencent.Imsdk as well. The listener code was written as though TIMConversation sat beside it in the Conversation sub-namespace. That reference probably resolves to nothing, or to something other than the real peer type. ConversationManager has the same problem in its ConversationList and MessageListeners properties. Those are being corrected to Com.Tencent.Imsdk.TIMConversation and Com.Tencent.Imsdk.ITIMMessageListener, so the listener has to agree with them. Otherwise a list obtained from the manager could not be handed to a listener callback without conversion.

I am fixing the type reference rather than working around it. One option is a shim type named TIMConversation inside the Conversation namespace. Another is a using alias that quietly redirects the short name. Both would leave two names for one Java class, and the fully qualified global:: references in this file would still point at the wrong place. The honest fix is to change every generic argument to the real namespace. That covers the FromJniHandle and ToLocalJniHandle calls, the public method signatures and the event argument members. The marshalling logic, the DoNotTransfer ownership and the local-reference handling stay exactly as they are.

The JNI side is unaffected. The method signatures registered with GetMethodID are "(Ljava/util/List;)V", and the generic element type is erased in Java. So the id_ caches and the Java method lookups do not change. Only the managed generic type that wraps the list changes. This does alter the public managed API of the listener and of the AddConversationEventArgs, DeleteConversationEventArgs and UpdateConversationEventArgs classes. Any consumer code that spelled out the old element type needs updating. The sibling MessageListener implementor file raises events with these argument classes, and its OnAddConversation, OnDeleteConversation and OnUpdateConversation signatures must switch in step. I also add a using for Java.Interop at the top of this file, matching that sibling file. It still needs a check that nothing in this file becomes ambiguous because of it.

Other places that name Com.Tencent.Imsdk.Conversation.TIMConversation or Com.Tencent.Imsdk.Conversation.ITIMMessageListener need a search across the project. The bindings metadata that places these types should also be checked, so a regeneration does not bring the wrong namespace back.

A test should at minimum confirm that the binding compiles with every conversation list typed as IList of Com.Tencent.Imsdk.TIMConversation. It should cover the listener interface, its invoker and the three event argument classes. Beyond that, a managed implementation of the listener should be driven from Java with a list of conversations. The test then asserts that the callback receives elements of the real TIMConversation peer type and that the event arguments' P0 carries the same elements. A reverse call should pass a managed list through OnAddConversation on the invoker and check that Java sees a list of the same size. Finally, the list from ConversationManager.ConversationList should be passed straight into a listener method with no cast.